In the sample scene, the backpack bag holds 10 items, which is apparently enough for the sample's whole packing list. The bag choice therefore never matters. The backpack should be too small for the full list and the suitcase should fit it all, so the player has to trade off. The inventory icon prefab also needs to work with the layout-driven inventory display.

The scene builder gives `game.inventoryBagTypes` two entries: a backpack of size 10 and a suitcase of size 20. I believe the sample's packing list has more than six items but no more than ten, so with a size of 10 the backpack never runs out of room. I need to confirm that against the sample content before I choose the number. I'll set the backpack to 6 and leave the suitcase at 20, and add a comment saying the backpack holds less than the list and the suitcase holds all of it. That way, anyone who edits the sample content later knows the two sizes are tied to the list length.

Running out of room probably means the inventory UI now has to show a full or overflowing bag. That likely leads to animating or repositioning icons. For that, `p.inventoryIconPrefab`, which is currently just an `Image`, also needs an `SLayout` component so the view code can drive it. I still need to check which other files change in the inventory view to use that component.

A test should build the scene and confirm two things. First, the backpack's size is smaller than the packing list's item count and the suitcase's is not. Second, the icon prefab carries `SLayout`.